The pie chart drawing code no longer builds. The shared enumerations were reworked to use the project's E_-prefixed naming. The pie chart type enum now names its bar layouts E_HORIZONTAL_BAR_FOR_PIE and E_VERTICAL_BAR_FOR_PIE, but this drawing object still refers to the old HorizontalGraph and VerticalGraph members. The wanted outcome is that pie charts set to horizontal or vertical bar layout compile and render exactly as before. The bar split, spacing and stepping must stay the same, so existing screens look identical after the rename.

This drawing object branches on pieChartCDC.PieChartType in two places. The draw entry point chooses between DrawPieGraph and DrawHorizontalOrVerticalBar. DrawHorizontalOrVerticalBar itself checks the type three times. The first check sizes each bar by integer division of rectBar width or height by the configured channel count. The second builds the first rectangle. The third advances rect.X to rect.Right, or rect.Y to rect.Bottom, after each DrawBar call. Every one of those checks names ePieChartType.HorizontalGraph or VerticalGraph. Those members now live on as E_HORIZONTAL_BAR_FOR_PIE and E_VERTICAL_BAR_FOR_PIE, so the file fails to compile.

The fix is a straight member substitution at each comparison. Horizontal maps to E_HORIZONTAL_BAR_FOR_PIE and vertical maps to E_VERTICAL_BAR_FOR_PIE. I could collapse the repeated checks into one switch or a cached bool. That would widen the change beyond a rename, though, and other files in the same sweep are doing one-for-one enum member swaps too: eGraphType in the bar chart, eLineStyle in the pen setup, eTextStyle, eOIType. I'll keep this file consistent with that and leave its structure alone.

The edge cases stay as they are. The integer-division remainder comment still holds: width 90 with 4 channels gives 22-pixel bars and 2 spare pixels. Any type that is neither pie nor one of the bar values still falls through without drawing bars, and rect stays a default Rectangle if somehow neither bar branch matches. I need to be sure each old member lands on the right new one. If horizontal and vertical were swapped, the code would still compile but the bars would be laid out along the wrong axis. I should also check elsewhere in the project for other references to the old pie member names, for example in the property UI or serialization code. Probably the stored numeric values are unchanged, but that deserves a look so saved projects still load the same layout.

A test should render a pie chart in each bar mode with a known rectangle and channel count. For horizontal, with width 90 and 4 channels, expect four 22-pixel-wide full-height bars starting at rectBar.X. The vertical case should give full-width bars stacked by height divided by the channel count. That pins down both the mapping and the unchanged geometry.